The business objects check different, inconsistent data access mode values (ObjectFactoryDirect, Remote, Framework, ProxyDataAccess, RemoteDataAccess) when deciding whether to build the data access object through the factory. Remote data access should behave the same way in every business object, keyed to WCF mode.

In the EventEquipmentDepartment business object, CreateDataAccessObject asks mmAppBase.Factory to build the data access class by name only when DefaultDataAccessMode equals mmDataAccessMode.ObjectFactoryDirect. In every other mode it news up EventEquipmentDepartmentDataAccess directly. Sibling business objects test Remote, Framework, ProxyDataAccess or RemoteDataAccess instead. So whether the factory is used depends on which file you are in. The enum member that matches remote access is probably WCF, so I make this file and the others compare against mmDataAccessMode.WCF. I also update the trailing if/else comments so they don't go stale. The "using MM2013.Framework" directive looks unneeded for this check, so I drop it. Other files lose similar stray usings.

I keep the existing fallback to direct construction rather than switching to the factory everywhere. Local mode should keep avoiding name lookup. RemoteDataAccessClass still has to name a class the factory knows. A test should confirm that WCF mode goes through the factory and any other mode returns a fresh EventEquipmentDepartmentDataAccess.